The tests can count the rows of a table in the program's SQLite file, but they cannot read what the rows contain. Detail-flow tests need to check the saved values of a row, such as its URL, make, year and phones. Test controls also have to be created on the UI thread.

Today one test class has a private Count helper. It opens the SQLite connection with AxDbSqlite, runs a SELECT * through AxDataRecord, closes the connection and returns record.Count. A new detail test has to assert on column values of the saved DetailItems row, so only knowing the count is not enough. Rather than copy the query code into that test, I am moving it into the shared Ui helper class as Rows(table). It returns the record's Rows, which are dictionaries from column name to value, and Count becomes Rows(table).Count. Reading through the page's own record class means the test sees the same values the page stored. The table name is quoted inside double quotes. Callers only pass fixed names, so that is enough. Ui now needs the Obsalin.Classes and System.Collections.Generic usings, and the other file drops its own Obsalin.Classes using.

The second part concerns threads. The first control created decides which thread the page's awaits resume on, so I am noting in Ui's comment that every control must be made on the UI thread. The log test should then build its AxLog inside Ui.Run, and the new browser tests create AxBrowser the same way. The detail test should check that there is exactly one row and that its URL and parsed fields are correct.